The level class exposes a misspelled public property, `Experiance`, and callers such as the end-game screen and the tests have to repeat that typo. The same goes for the time-formatting helper `ToTomeString` used by the timer display. These typos make the code harder to search and read. Both names should be spelled correctly everywhere they are used, and gameplay and saved results should behave exactly as before.

Today `LevelBehaviour` exposes `Experiance`, and three places read it. The `Stars` getter divides it by `MaxExp`, multiplies by 3, ceils the result and caps it at 3. `SaveResult` compares it with the stored result before calling `UserData.AddResult`. `EndGame` writes it into `ExpValue`. The cause is only a spelling mistake, and the same kind of typo shows up in `TimeSpanExtension.ToTomeString`, which `CubeBehaviour` calls for the timer text and the tests call too. I am renaming both properly, to `Experience` and `ToTimeString`, rather than adding a correctly spelled alias and leaving the old name in place. Keeping the alias would leave two names for one thing, and every caller is in this project anyway.

Only the identifiers change, so the star calculation, the save conditions and the data stored by `AddResult` should stay the same. I still need to check every reference and update it, including the extension method's own definition, which is probably in a file I haven't edited yet. I also need to look for anything that refers to the name as a string, such as reflection or serialized bindings. The existing GameTests already pin down the expected behaviour, since they compare `game.Experience` with the saved result and the `ExpValue` text, and the timer label with `ToTimeString`. They just need their references renamed and should then pass unchanged.